Several test fixtures copy the same loop that wins every checkpoint of the first territory, and one fixture keeps its own private helper for it. We want one shared way for any test to beat the first territory, so the setup stays identical and is maintained in one place.

Right now two tests in this file each loop over Campaign.GetTerritory(0).Checkpoints and call BattleEnded(true) on each one. Another fixture does the same through RootController.Instance.CampaignController. A campaign test fixture holds a private static BeatFirstTerritory that nobody else can reach. If the rule for clearing a territory changes, for example if bosses need different handling, every copy has to be found and fixed. I'm moving the helper onto TestGame, the shared static test host that already does storage reset and loading. I'm not making the campaign fixture's private method public, because then other fixtures would depend on an unrelated test class.

The shared version can't use the fixture-local Campaign property. It has to go through RootController.Instance.CampaignController, and TestGame then needs the MELROREN.Model using for CheckpointData. Iteration order stays the same as the list order, so the boss is still won last, which the unlock tests rely on. Both call sites here become TestGame.BeatFirstTerritory(), as do the other fixtures. The existing assertions, that territory 1's first checkpoint is active and that the new cards show, should pass unchanged.